The operation-mode module still uses the old names for connection states, operation modes and device groups. Those names no longer match the shared enumerations the rest of the application uses, so the module probably no longer builds against them. Update the module to the current names while keeping its behaviour the same. The dashboard region should still show, hide and clear the operation-mode view as the connection changes. The radio buttons should still map to the right modes. The parameters command should still open the right emulation dialog for each device group.

Today the dashboard handler reacts to three connection states. On Connected it adds a new OperationModeView to "DashBoardOperationModeRegion", but only if that region exists. On InProgress it deactivates the view without removing it. On Disconnected it removes everything from the region. The view model does the same kind of mapping in four places, one of them a Disconnected check in ModbusService_ConnectionChanged. The IsOperation and IsEmulation setters set Operation and Emulator. Navigation sets the backing flags from the incoming mode. ParametersExecute switches on the device group code. The cause is only naming. I map each state one to one. Connected becomes OnLine, InProgress becomes OffLine and Disconnected becomes Disconnection, and each branch keeps its region action. The mode values become Operating and Emulation. I also bring the comments in the handler in line with the new names, so they don't point at states that no longer exist.

The device groups are the delicate part. The old code sends both GasHandheldPitot and GasTransmitterUltrasonic to the ultrasonic dialog, and GasFixedPitot to the Pitot dialog. Now there is a single GasUltraSonic and a single GasPitot. Which of these a handheld Pitot device reports needs checking in the enum and the device data, because its dialog may change. Any other references to the old names across the project probably need the same update. Tests should raise each connection type and check the state of the region. They should also check that each radio flag produces the expected mode, and that each group opens its dialog.